In the word-spelling game, a letter tile dropped into an answer slot stays on the board after the slot takes its letter and score. The player can then drag that same tile into another slot and count it twice. A tile that fills a slot should be used up, and the tests should check this.

Today, when the held tile lands on a free slot, the mouse-up handler marks posExists(101 + i) true. It copies posID from the tile, adds its letterScore to yourAns and bumps numCorrect. It never clears posExists for the tile itself. After that it clears stuff for the dragged index and resets stuff(200) to -1, whether or not the tile landed. The old comment calls a released tile "always consumed", but only the drag bookkeeping is cleared, so the tile still exists. I'll set posExists(stuff(200)) to False in the same branch that fills the slot, before Exit For, while stuff(200) still holds the tile index. I'll also fix the comment so it no longer says a released tile is always consumed. A tile let go outside a slot should stay in play.

In the test helper, Drop currently returns whether the tile was held, and callers may test that value. I'll make it a Sub that asserts posExists(t) is False whenever the tile was held. That pins the behaviour at every use of the helper. Any callers that used the return value need a look. The "held" flag does not prove the tile landed in a slot. The assertion assumes each drop targets a free slot, so callers dropping onto a filled slot probably need checking.